When playback runs to the end without repeat, it stops one frame before the last frame of the timeline, so the final frame is never shown. Playback should stop on the timeline's actual last frame. Loading a clip should also always display its first frame, and closing the view should stop the playback timer.

When playback reaches the end and repeat is off, the stop branch sets final_id to CTRLTimeLine.EndFrame-1 and calls UpdateImage with it. The existing test accepts this and expects the stopped frame to be 18. With repeat on, it expects playback to pass through 19. EndFrame is probably an inclusive bound, so I'll use EndFrame itself rather than adjusting the playback loop. The stop case and the repeat case then agree on the last frame.

The test needs more than a new number. Once playback ends on 19, clicking BTNBack and then waiting for NowId() == 19 would pass at once without proving anything. It should first wait for the frame to drop below 19 and then wait for it to come back to 19.

While I'm in this code, I'll set m_now_id to -1 before the initial UpdateImage(0) on load. UpdateImage probably skips redrawing when the id has not changed, and this forces the first frame to draw. I'll also stop and dispose m_play_timer in Dispose, so ticks cannot reach controls that are already disposed.